When the PIN window stays open for ten minutes, its timeout throws a TimeoutException from inside the dispatcher callback. The code waiting on ShowDialog never sees a clean timeout result. The window should simply close on timeout, and the caller should be able to report Timeout as its authentication status.

Today the timer's elapsed handler uses Dispatcher.Invoke to close the window if it is loaded, and then throws TimeoutException inside that delegate. That exception comes up out of the dispatcher while ShowDialog is still pumping its modal loop, probably on the timer's thread or as an unhandled dispatcher exception. It does not arrive as an ordinary exception in the method that opened the dialog. Because of this, the crypto code's try block cannot tell a timeout from a user closing the window, which counts as a cancel.

I'd rather keep the throw out of the view. It is better to record the fact and let the caller decide. So the view gets a read-only TimedOut property that is set just before Close. After ShowDialog returns, the caller checks it and throws TimeoutException itself, which its existing handler turns into Timeout. The property is set even if the window is no longer loaded, which does no harm. A test should check that a timed-out dialog yields Timeout and that a normal close still yields UserCanceled.